The thumbnail code no longer builds against the current RView interop wrapper. It still uses older names for the return codes, the motion search type and the frame types, and the wrapper does not define them under those names. The wrapper's frame-type enum also lacks the JPEG, MPEG-4, H.263 and H.264 entries that thumbnail decoding switches on. The wanted outcome is code that compiles against the wrapper as it is now and still finds motion recordings, reads frames and decodes thumbnails exactly as before. Thumbnails matter because they are how users preview recorded motion events.

The thumbnail code works through the RView wrapper end to end. `Connect` and `Disconnect` seed their results with an error or success code. `UpdateSearch` closes any earlier search on the connection, creates a motion search and walks the results, keeping those with a nonzero `dwFrameCount`. The frame reader calls `RV_GetFrameDynSize` in a loop. When the call reports an error and the returned size exceeds the current capacity, it enlarges the buffer and reads the same frame again; any other error returns null. `GetFrameInfo` then switches on `dwFrameType` to pick the decoder subtype for each codec, and the offset and length for all but H.263.

The build fails because these call sites use names the wrapper does not have. It defines `RetValue.RET_ERROR` and `RetValue.RET_SUCCESS`, not `RV_ERROR` and `RV_OK`. The motion search type is nested as `RViewInvoke.SearchType.SEARCHTYPE_MOTIONVIDEO`. The only frame-type enum is `RVFrameTypes`, which so far holds only `RVFRAMETYPE_NONE`. The logic itself is not the problem; only the references are stale.

I could add a small local enum with the old names and values, but that would mean two definitions of the same native constants that could drift apart silently. I would rather point every reference at the wrapper and add the four codec entries to `RVFrameTypes` there, so the interop layer stays the single place for these values. The same kind of rename is going on elsewhere: alarm popup display options and log entry types are moving to new names too. So this file is one part of a wider effort to match the shared definitions, and those other files move in step.

The risky part is the numbers. I am giving the new frame types the values 2, 4, 5 and 7, but they are not defined anywhere in the project. I chose them around 6, which the health monitor asks for, and I will mark them in a comment as still to be checked against rview.dll. If a value is wrong, a real frame will match the wrong case or none of them, and decoding will probably just fail to produce an image. A second point is the details call, which treats any result `>= RetValue.RET_SUCCESS` as success. That depends on how the wrapper orders its return codes numerically, and I still need to check it. A third is the buffer-growth retry, which depends on the too-small case actually coming back as `RET_ERROR` together with a larger `bufSize`. If the wrapper's mapping differs there, the loop could return null where it used to grow the buffer.

The frame-type behaviour itself stays as it is. JPEG frames use offset 0, the full frame size and count as I-frames. MPEG-4 and H.264 skip a 16-byte header and read the payload length from byte 8. H.263 leaves `isIFrame` false, so `GetImage` keeps advancing through frames. I am not changing any of that, only the enum that names the cases.

Tests should pin down `GetFrameInfo` for each frame-type value. For JPEG, MPEG-4 and H.264 they should check the offset, the length and the subtype it yields, and for H.263 they should check that `isIFrame` stays false. A test should also feed a first call that returns `RET_ERROR` with a larger size and confirm the retry grows the buffer and reads the frame again. Finally, once the real rview.dll constants are confirmed, a test should assert that the `RVFrameTypes` values match them, so a wrong guess cannot go unnoticed.